The agent's startup code registers the Mailbox, Folder and Message tag mappings through AutoMapper's static, per-call map creation. That style is deprecated and is removed in newer AutoMapper versions, which blocks upgrading the library. The mapping setup should work under the current configuration model, with the same three mappings in place before the host opens.

Right now startup calls Mapper.CreateMap three times in a row, for Mailbox to MailboxTag, Folder to FolderTag and Message to MessageTag. The comment says these must be registered before the host opens and before any request arrives, and that ordering has to stay. The static CreateMap entry point is what newer AutoMapper drops. Registration belongs in a single configuration pass instead, so I'll put all three maps inside one Mapper.Initialize callback at the same spot in startup.

I'm keeping the static Mapper facade rather than building a MapperConfiguration and injecting an IMapper. Callers elsewhere probably still use Mapper.Map statically, and threading an instance through them is a bigger change than this one needs. Initialize replaces the whole configuration, so every map has to go in this one call. I still need to check whether any other code calls CreateMap on its own. The AutoMapper package reference also needs bumping. A test should check that the configuration is valid and that each source type maps to its tag type.